The managed wrapper for the CRW ActiveX control only exposes the Run method. The control also has a Flag property and a Data property, both strings, and it raises a RunLoad event. None of these can be reached from .NET today. Callers have to fall back to late binding or cannot set the inputs Run needs at all, and they cannot subscribe to RunLoad through the class. Please expose both properties and the event on the wrapper so the control can be used fully.

Right now _DCRW declares only Run, at DispId 3, and CRWClass implements _DCRW, CRW and _DCRWEvents_Event while surfacing only Run. The existing comment stresses that dispatch is routed by id, not by name, and Run sits at 3. That leaves ids 1 and 2 as the obvious slots for the two properties, Flag and Data. I'm inferring that from the gap in numbering, so I still need to check it against the control's type library before I commit. If I get an id wrong, the call quietly reaches the wrong member.

I'll add Flag and Data to _DCRW as string properties, marshalled as BStr on both get and set. CRWClass then gets the matching virtual extern properties with InternalCall getters and setters, following the same pattern Run uses. Declaring them on the dispinterface itself, instead of calling through InvokeMember at each call site, keeps the interop strongly typed and in one place. CRWClass also needs a public virtual extern RunLoad event of type _DCRWEvents_RunLoadEventHandler. It probably has to match whatever _DCRWEvents_Event declares, because the class claims that interface.

I should confirm that the source interface and the event's sink helper already declare RunLoad with a matching DispId. Whatever the CRW coclass interface inherits may need the same members so it stays consistent. A test should set Flag and Data, read them back, call Run, and check that a handler attached to RunLoad fires. It should also cover null and empty strings going across the BStr boundary.